The command bar code stores each element's command, its outer rectangle and its image rectangle in members whose short names say nothing about what they hold. Popup opening, tooltips, hover handling, drag-drop indexing and image alignment all read them, and the popup menu code uses yet another name for the same command link. Reading or changing this code means keeping a private table of what each name means. I want these members to have clear, consistent, descriptive names across the command bar and popup code, with no change in behaviour.

The command bar reaches an element's command through `cdo`, its outer rectangle through `cdl` and its image rectangle through `cdi`. These names show up everywhere. `ClosePopup` checks `aaa.aml.cdo` and asks `currentPopup.a(reason)` whether to drop the popup. The tooltip code builds the text from `aaj.cdo.ToolTipText` and adds the shortcut from `cdo.Shortcut` in brackets when `CommandManager.ShowShortcutInToolTips` is set and `cdo.Shortcut` is not `Shortcut.None`. The focused-element setter compares `cdo.Key` and `cdo.Q()`, calls `OnMouseLeave` and `OnHover`, and opens a popup for `cdo.IsParent`. The popup-opening routine positions the menu at `PointToScreen(element.cdl.Location)`. `GetCommandRegionContentAlignment` reads and overwrites `element.cdi`. The comments around this code already have to explain the names, which shows how little they tell the reader.

The problem is readability, not behaviour. The names are opaque and inconsistent. The popup menu code reaches the same command through `parentItem.boo` and `item.boo`, while `CommandItem` and the other element types use `cdo`. One concept has two unrelated names depending on which file you are in. I want one name for the command, one for the element's bounds and one for the image area, used on every element type and in every caller.

I could add descriptive properties that wrap the old members and leave the old names in place. That would leave two names for each value, and callers would keep using whichever they happened to see first. I prefer to rename the members where they are declared and update every reference, so only the descriptive name exists. The compiler then flags any reference I miss. Because `GetCommandRegionContentAlignment` takes an `IUIElement`, the interface itself has to carry the new names, and every implementer has to follow. `CommandItem` and whatever type `boo` belongs to probably need the same treatment. I'll check every declaration before renaming.

The rename touches more than this file. The popup menu control uses the command link for `OnMdiListClosedUp`, for comparing with `owner.SelectedCommand` and for all the format-style lookups through `O()`. The drag-and-drop indexing code uses the bounds for half-cell hit tests and the command for `ag()`, `IndexOf` and `g`. The item renderer uses the command for `ac()` and `ag()` and the bounds for drawing separator lines. The double-click handler uses the grip's bounds. Other files probably reference these members too, and I'll search for each old name rather than trust memory. Comments that name the old members, such as the one describing how `GetCommandRegionContentAlignment` replaces the image rectangle, and the drag-drop comment about when `cdg` is used as the index, should refer to the new names.

The edge cases come down to keeping every null check exactly as it is. The checks of the form `x != null && x.cdo != null` have to keep their order and their short-circuiting, with only the member name changing. This covers the guard before `currentPopup.a(reason)`, the disabled-command early return, and the `Key`/`Q()` comparison that stops re-focusing the same command. Conditions must not be merged or reordered along the way, because the focus setter's early returns depend on that exact sequence.

Since the change only renames, the existing behaviour is what tests should pin down. The tooltip text should still be the command's `ToolTipText` followed by the formatted shortcut in brackets when that setting is on and the command has a shortcut, and the plain text otherwise. A parent command focused while `yf` is set should still open its popup at the screen location of the element's bounds. The alignment routine should still turn an image area of (10, 20, 40, 30), a 16 x 16 size and `MiddleCenter` into (22, 27, 16, 16). A clean build with no remaining references to the old names is the first check.